Several UI test classes each carry their own private copies of the same helper methods: waiting on a condition, reading a private field, finding a named control, sending mouse clicks, and showing a modal form. Keeping these copies in step is error-prone. The tests should share one definition of each helper, and the tests must keep passing.

This test class defines its own private `field<T>`, `mouse` and `click`, and so do several siblings. GuiTests has `mouse`/`click`, typed to GuiPanel. Others repeat `find<T>`, `field<T>`, `waitFor` and `showDialog`, and the bodies are identical apart from that one parameter type. I'll move them into one internal static class with the same names and signatures. Each test file then imports it with `using static`, so call sites such as `click(panel, x, y)` stay unchanged. For `mouse` and `click` I'll take Control rather than GuiPanel, because the reflection already looks up the handler on Control.

Each file needs the `using static` line, and its local copies have to go, or the calls keep binding to them. Some files still use the `All` binding flags for their own reflection, like `invoke` here, so they keep their local constant. The helper class keeps a private copy of its own. One file has a generic dialog runner keyed on a form type. That one differs, so I'll leave it in place. No behaviour should change, and the existing tests should still build and pass.